Several places in the game code still check raw keyboard scan codes and raw object-type numbers, such as index 29 for Control, 1 for Escape, and 32 for the first non-unit type. These are hard to read and easy to get wrong. Readers should see named keys and named object types. Behaviour must stay exactly the same.

In this file, the left-click handler picks frame selection when V_KEY_PRESSED_STATES[29] or [113] is set. 29 is the Control scan code, since the keyboard handler treats 0x1D as the Control shift bit. The selection-box drawing condition already compares against ObjectTypes.Mud, but it is wrapped in redundant nested parentheses that make the boolean grouping hard to follow.

I'm replacing 29 with (int)KCODE.CONTROL. That keeps the byte-array indexing and only adds a name. I'm leaving 113 alone because I don't have a confident name for it. The extra parentheses around the byte_5A7C9 / type / PlayerId conjunction can go without changing evaluation, because && binds tighter than || and all three operands are and-ed.

The same cleanup runs elsewhere: Escape becomes KCODE.ESC, the shifts become KeyboardKeys members, and every Type < 32 or Type >= 32 becomes ObjectTypes.Mud. This relies on Mud being 32, which is worth confirming. Upper bounds like 50 stay numeric. No behaviour should change. A check that Ctrl-click still enters frame selection and that the unit-selection rectangles draw as before is enough.